The usage tracker calls across the user controls pass bare integers as action indexes: 7 for a tuning save, 12 for the tuning tab, 21 for lighting, 22 for overclocking, and 27, 28, 30 and 31 for the lighting editors. Nobody reading these calls can tell which action a number means without looking it up, and a wrong number fails silently and corrupts the statistics. I want every tracker call site to refer to actions by a readable name. Recorded behaviour must stay exactly the same. Small redundancies spotted along the way in the overclocking control can be tidied up.

Today the overclocking control talks to SetGraph2.MainWindow._CamTracker with raw numbers. The save handler calls RecordSingleAction(7). The visibility handler does three things: it compares preActionIndex against 12 and closes that timing with RecordTimeAction(12, false); it opens 22 when preActionIndex is -1; otherwise it closes whatever action was pending. The lighting, Kraken, KrakenX and sync controls follow the same pattern with 21, 27, 28, 30 and 31. The same meaning is repeated as literals in many files, so a typo or a renumbering in one place goes unnoticed.

I'll replace each literal with a named member, CAMTrackerActionIndex.TunningSave, TuningTab, OverClockingTab and so on, defined once in the tracker's class area. One file will qualify it as V2_Class.CAMTrackerActionIndex. I'm choosing static integer constants over a proper enum because the code compares preActionIndex against -1 and passes preActionIndex straight back into RecordTimeAction. An enum would force casts or a sentinel member at every site and change the tracker's signatures. Constants keep the int-based API untouched. The value behind each name must equal the literal it replaces exactly, otherwise the tracked statistics shift. The -1 "nothing pending" sentinel is left alone in this pass. TunningSave carries an unusual spelling next to TuningTab. It is harmless, but I should make sure the definition matches exactly.

While in the file, I'm making three behaviour-neutral cleanups. IsNumeric returns Decimal.TryParse directly instead of going through a temporary bool. The tooltip truncation helper assigns target.Content.ToString() straight to ToolTip. The drag handler drops an explicit CategoricalDataPoint cast on CustomLineFake.DataPoints[...] before reading DataItem. That last one depends on the indexer's element type already exposing DataItem, which I need to confirm compiles. If the indexer's type lacks DataItem, the cast stays.

Every other control that calls RecordTimeAction or RecordSingleAction with a literal needs the same treatment, including files I haven't opened yet, and each needs the right namespace import. For verification, a test should assert each named constant's value (TunningSave 7, TuningTab 12, LightingTab 21, OverClockingTab 22, KrakenLightingEdit 27, KrakenXLightingEdit 28, SyncLightingEdit 31, plus whatever name covers 30). Ideally it also checks that the tracker records identical indexes for a tab switch and a save before and after the change. IsNumeric should still reject non-numeric strings and accept values like "1.5".